The Cosmos Mini Chaos test covers its casting, melee and death, but never its light. That light should leave the King alone while he is wholly inside it and kill him once he reaches its border. Nothing guards this behaviour against regressions, so a test is wanted.

CosmosMiniChaosCastsItsElementsAndDies checks the caster's element shots, the melee kin's charge, and that both go inactive after death. The Mini Chaos light is not exercised at all. I want the scene helpers to provide a light I can place at the King. It would be a trigger circle carrying KillPlayerOnTouch plus CosmosMiniChaosLight with a borderSize of 0.5. It also has to be built inactive and switched on afterwards, so the component initialises with its fields already set.

In the test I put the light at the King's position, step a few frames, and assert that the kill component is not active and the King is still alive. Then I move him 2.8 units right, which probably takes him past the inner edge of the border. Running until he dies, with a 0.5 second limit, pins down that the border really kills. I end with NoErrors as before and extend the comment above the test to describe the light.